When the WHOIS service returns an error document, or the request URL cannot be built, callers should get a WhoisApiException that carries the service's readable error text. When the URL fails, the message should show the password masked, never in plain form.

The XML tests cover successful lookups. They also check that WhoisApiException, built straight from an error XML, gives back "'.foo.com' is an invalid domain name" unchanged in MessageDetailed. Nothing checks the full path from XmlService.GetResponse when the service answers a bad domain such as ".foo.com". Nothing checks what happens when the configured URL format is not a valid URL. I want both covered. The error-document test belongs in the fixture that already uses the configured Username, Password and UrlFormat, so it probably calls the real service. There I assert the exception type and the exact MessageDetailed text.

The malformed-URL case can stay offline. I build XmlService with "not a url {0} {1} {2}" and a distinctive password, then expect GetResponse to throw WhoisApiException. Its Message should contain "***" and not "secret-password". That pins down the masking rather than just the failure. Whether XmlService already wraps the URL error and masks the password still needs a look, and it probably has to change so the password is replaced before the URL goes into the message.